The boss reward popups, trade bag and mount info screen still use older item-slot members such as ItemImageSlot, slotIcon, slotIGTXT and Clean. The shared ItemSlotUI component doesn't offer those. These screens should run on ItemSlotUI so reward and bag slots render consistently again.

In BossTgFideThongTin, the reward loop first hides every slot by switching off itemSlot.ItemImageSlot and then the slot itself. It then takes ItemImageSlot as the image for each reward it fills. ItemSlotUI exposes its icon as the public Image IconItem, so the fix is to point both places at IconItem. I could add an ItemImageSlot alias on the slot, but that would keep two names for one image. Renaming here instead keeps every screen on the same member. The reward-string parsing stays as it is. A reward without a third '_' part, or without a leading number before 'x', still throws, and the remaining slots stay hidden.

Other screens need the same treatment. BossTgThongTin needs the identical rename. PopupTrade uses IconItem and Number, so Number on ItemSlotUI has to become public. SonThuyThongTin should call SetDataNull(ItemState.None) instead of Clean. A check should confirm that the boss popup hides all slots and then shows icons for the parsed rewards.